Picking a polyline for the DTM boundary prompt (Form1's Επιλογή Οριογραμμής) currently returns the same success message whether the polyline is open or closed. A closed polyline should be recognised as the boundary polygon, and this should behave the same on every supported CAD platform.

Right now getCoordinatesFromLwPolyline in acad2025_x64 copies pLine.Coordinates into pinakasSyntetagmenon and always sets returnedMessage to "Successful". It sets it to "Failed" only when the pick is cancelled or the entity is not a lightweight polyline. The caller has no way to tell a closed boundary from an open line. The boundary prompt in Form1 already has a "[Πολύγωνο]" keyword, so the simplest fix is to return that exact keyword when pLine.Closed is true. Form1 can then handle it as if the user had typed the keyword. I would rather do this than add a new out parameter, because that would change the signature in every CAD wrapper.

The other wrappers need the same treatment, even though each returns its own success text ("ok", "OK", "Done!" and so on). Those are the GstarCAD, BricsCAD, ZWCAD, IntelliCAD-based ones and the older acad2021 one, plus ixneNex, whose comment also needs to mention the new message. The coordinate array is still filled in the closed case, so callers that check for the success message must now also accept "[Πολύγωνο]". I still need to look at those callers. A test should check that a closed polyline gives "[Πολύγωνο]" with its coordinates, an open one gives "Successful", and a cancelled pick gives "Failed".